The ski controller's test speed is tracked with a damped value whose Value and DampVel come back in a different precision from the floats the recorder stores. Every reader has to cast, which is noisy and hides any real mismatch. Speed should be float end to end.

Right now SkiRecorder copies ski_controller_.test_speed_.Value and .DampVel into set_to_sample_.speed_factor_ and speed_vel_ through explicit (float) casts. That tells me test_speed_ currently exposes a wider type, probably double, while the sampled set and the rest of the controller fields (balance_factor_, brake_factor_, grab_factor_) are copied straight across with no cast. The casts are the only thing that makes this assignment compile, and they quietly narrow the value.

I'd rather make test_speed_ itself hold float than keep the casts at every use site. So the damped-value type or its declaration on the controller changes, and then the casts here become redundant and can go. Any other readers of test_speed_ still need a look for the same cast or for arithmetic that mixes in double. A test should pin down that recorded speed_factor_ and speed_vel_ match the controller's Value and DampVel exactly after sampling.